The expand panel leaks GDI resources while painting. Each repaint pulls skin bitmaps from the resources, stretches them to the control or button size, draws them and then drops both images without disposing them. Hovering, pressing Space, toggling and resizing all trigger repaints, so a form with several panels steadily uses up GDI handles and memory until collection catches up, or the process reaches its handle limit. Painting should release every bitmap it creates as soon as it has drawn it, and the panel should look exactly as it does now in every state and style.

In the skinned painting path, each branch calls something like Resources.ExpandPanel_close_idle.Resize(Size, 8, 8, 8, 8) and hands the result straight to gr.DrawImage. The button glyph is chosen with Resources.BtnIdle.Resize(new Size(17, 17), 8, 8, 8, 8) or one of its siblings and drawn later at the surface origin, 2 px down. Nothing is disposed. The native path draws btnImage and currGroupIcon at fixed sizes and does not dispose them either. ErrorImage is drawn into the icon slot and left alone as well.

The cause is how the resource accessors probably work. Designer-style Resources properties usually build a new Bitmap from the resource stream on every get, so each access allocates an image that the caller owns. Resize then builds a second image from it. That makes two undisposed GDI+ bitmaps per element per paint. I need to confirm that Resize returns a new image and leaves the source alone. If it disposed or reused its input, my plan would double-dispose.

For the backgrounds, I'll nest two usings: one for the fresh resource bitmap and one for the resized result, then draw inside. For the button, I don't want a disposal in every branch. Instead each branch will just pick the raw resource into btnImage, and I'll resize once at the draw site, with btnImage and the 17×17 copy both under using. That also takes the repeated 17×17 resize out of ten branches. The other option, caching resized bitmaps per state and size, would cut the allocations too. But it adds invalidation on resize and lifetime rules at control dispose, and I don't need that to fix the leak. The checkbox, radio button and tooltip painting have the same leak and get the same treatment, so the fix stays consistent across the controls.

The risky edge is ownership. I can only dispose what painting itself created. The user-supplied Image property must stay untouched, because the caller owns it, and the change leaves that branch alone. ErrorImage is trickier: disposing it after drawing is only right if its getter returns a fresh resource bitmap on each call. If it is backed by a settable field, disposing it would break the next paint, so I still need to check it. The same goes for btnImage and currGroupIcon in the native path. I'll wrap them in using only after confirming that they come straight from Resources in that region, not from fields or static caches. Paint exceptions are covered too, since using disposes on unwind.

Pixels must not change. The 8 px borders, the 17×17 button size, the 2 px offset and the native 20×20 and 12×12 sizes all stay as they are. The only thing that moves is when the resize happens relative to branch selection. One odd spot, a "8, 8, 8 ,8" spacing in the open-idle branch, is purely cosmetic and keeps the same arguments.

A test should paint the panel many times through every state: disabled, hovered, Space-pressed, idle, expanded and collapsed, with ErrorField on and off and in both styles. It should assert that the process GDI object count stays flat apart from small noise. It should also compare rendered bitmaps before and after the change for each state, and confirm that a user-assigned Image can still be drawn after repeated paints.